The comment above the highlighted-item type lookup names the wrong item type. It says JobStruct, but the condition checks for Fiber. Anyone reading it gets a false idea of when a highlighted file's own type replaces the item's type. The comment should describe what the code actually checks.

The code takes item.Type. When that type is ResultsItemType.Fiber, HighlightedItem is above 0, and Files.Count is greater than HighlightedItem - 1, it switches to the type of Files[HighlightedItem - 1]. The comment describes this same one-based rule, with HighlightedItem 2 and three files giving Files[1], and 0 or an index past the list keeping the original type. However, it names JobStruct both as the item being inspected and as the type that is kept. The older line above it also mentions jobstruct, so the wording has probably lagged behind the condition.

I am changing only the comment, so that both mentions say Fiber. The condition is the behaviour the callers rely on, so it stays as it is. A similar comment elsewhere names Selection where the same check uses Fiber, so it gets the same correction. Other copies of this logic probably need a look. A test could pin down the documented cases: HighlightedItem 2 with three files takes Files[1]'s type, and 0 or an out-of-range index keeps Fiber.